The DOCX converter refers to the same tag kinds under several different names. Opening tags are OpenTag in some places and Start in others. Closing tags are CloseTag or End. Self-closing tags are EmptyTag or Simple. Readers cannot tell whether these are distinct states or synonyms, so the reordering and formatting code is harder to follow and easy to get wrong.

The tag type should have exactly one name per kind: open, close, and open-and-close. Every use in the converter should follow that naming. Conversion behaviour must not change.

This file reorders tags around table boundaries and ranges. For table ranges, GetReorderingTagtype classifies each element as an open or a close tag. When a range begins, rangeindicator is set to 1 or -1. The range ends where the direction flips, which keeps each range homogeneous, as the reorder requires. The same classifier throws "Empty elements are not handled yet." for self-closing elements. The helper then sorts elements into innerstack/innerdispersal or outerstack/outerdispersal by tag name and direction. Two further passes use GetTransformType. One walks forward, collects open w:id values and orders runs of closes. The other walks backward, inserting close ids at position 0 and ordering runs of opens. Both passes skip self-closing tags.

All of this logic is fine. The problem is vocabulary. This file uses OpenTag, CloseTag and EmptyTag. Neighbouring code compares against Start, End and Simple for what is plainly the same thing. For example, bookmark handling checks GetReorderingTagtype against Simple, while this file checks that same function against EmptyTag. Someone reading either file has to guess whether these are aliases or separate states. That guess matters: a comparison against the wrong member would quietly fall through every branch.

I want one set of names, Open, Close and OpenClose, and every reference moved over to them. I could keep the old members as obsolete aliases to soften the move. But that leaves the ambiguity in place for anyone reading the enum, and the converter code is the consumer I care about here. A clean rename lets the compiler find every remaining use for me.

The edge case to check first is whether the old pairs really were synonyms. If OpenTag and Start shared an underlying value, renaming is purely cosmetic. If they were distinct values, then code that compared GetTransformType against one while the producer emitted the other was already behaving differently. Collapsing them would change that behaviour, not just tidy it. I need to look at the enum definition and at where GetTransformType and ChangeType assign values before I trust the rename. I also need to confirm nothing persists the enum by name or numeric value, because a rename would break that.

Beyond this file, every other reference in the converter has to move. That includes the bookmark ordering that collects simple bookmark ids and the sdt replacement that calls ChangeType to open and close tags. It also includes the fldChar catalog check that excludes closing tags, and the run formatting code that sets bold, underline, subscript and superscript from IsEmpty elements. The enum definition itself changes too. Once the old member names are gone, the build tells me whether anything was missed.

For tests, the build is the first gate. Beyond that, I want regression coverage on the reordering paths in this file. A table range whose tags switch from closes to opens should still split at the switch. Interleaved range closes should still come out ordered by their open ids in document order. A self-closing element reaching GetReorderingTagtype should still throw the same message. Bookmark handling should still identify simple bookmarks. Output documents before and after should be byte-identical for a representative sample.